Loading a station CSV goes wrong in two ways. When station names are Japanese (UTF-8), rows are cut or lost, especially a last row with no line end. Also, the load origin the user types is ignored, so platforms always land as if it were 0, 0. Loading should read every row whatever the name encoding and place platforms shifted by the typed origin.

The line splitter walks the buffer while ctChar < intRead. When a line runs to the end, it copies the tail to the front, refills after it, and adds the kept prefix back into intRead. The trouble is that intRead comes from FT_ReadFile and probably counts bytes read, while acBuffer holds the data being scanned. With multibyte Japanese names the two lengths probably differ, so the scan stops early or compacts the wrong range, and a final row without a line end can go missing. I plan to bound the scan, the end-of-line check and the compaction copy by acBuffer.Length instead. intRead stays only for the end-of-file test against BUFFERSIZE, and I'll reword the comment on intRead += ctChar to say so. I still need to check how FT_ReadFile fills acBuffer, so that acBuffer.Length really is the valid length after each read and refill.

Separately, the Location for each platform is built from xx, yy and z alone, so the typed origin vx, vy is dropped. It should be xx + vx and yy + vy. This goes before the isOutsideWorld check, so shifted platforms that fall outside the world are still caught. The tests should use Japanese names: a load at 3, 2 placing each platform shifted by those amounts, and a file whose last row has no line end still giving all four platforms.